In the guild boss's wait window, the player can open the live rank list and switch it to the guard ranking. The next live rank update, such as the boss fight's HP sync, collapses the list again and puts it back on the Boss ranking. This happens every time, so the player's choice is lost repeatedly. Opening the window should still start with the list collapsed on the Boss ranking. After that, updates should keep the list open and keep the ranking the player picked.

The live ranking's shared refresh path sets m_isOpenRank to false and m_rankType to PVEDataManager.RankType.Boss. It then calls InitRankBtn, SetRealTimeBtnStatusByType and InitRealTimeRankView. That path runs on the window's initial open and on every rank-update event, so an update wipes out the open list and the Guard selection. The reset is only correct at the moment the live ranking is first set up. I'll move the two assignments into InitRealTimeRoot, ahead of its call into InitRealTimeRootCommon and InitCountDownRoot. Opening the window still gives the collapsed Boss default. The update path, which probably only re-runs the common routine, then redraws the view using whatever state the player left. I chose this over saving and restoring the fields around the update because the reset really belongs to initialization. I still need to check that nothing else relies on the shared path doing the reset, for example a return from the last-rank view.

The test enters a guild and sets m_fightStartTime to one minute ago so the window shows the live ranking. It opens pve_wait_ui_window, clicks rank_btn and then keeper_btn, and checks that view_root is active. It then feeds UpdateRealTimeRankData an empty SCGuildBossHpSync and waits two frames. After the update, view_root must still be active and keeper_btn/select must still be shown. The test dumps the tree into the failure message to help diagnosis. At the end it clears the fight start time and returns to the main city so later tests start clean.